A local variable in the setup of the digital channel list view model is named `lpch`. That name is unclear, and it sits right next to `actualPGChannelsCount`, so it is easy to confuse the two. Rename it so it plainly says it holds the maximum digital channel count from the hardware, with no change in behaviour.

The code starts a local integer at zero. If `UsedHardware` is not null, it reads the `OptionKey.okDigitalChannelsMaxCount` option and, when that value is non-null, casts it to int and stores it. It then passes the value as the second constructor argument of `DigitalChannelListViewModel`, next to `actualPGChannelsCount`. The name `lpch` does not say what the number is. It could be taken for a pattern-generator or "logic probe" count, which is risky right beside a real pattern-generator count.

I will rename it to `digchncount` at its declaration, its assignment and its use in the constructor call. The default of zero, the null checks and the cast all stay as they are. A pure rename changes nothing at runtime, so no new test is needed. I still need to check that `digchncount` does not clash with another local or field in the same method. I also want the build to confirm that no other reference to `lpch` was left behind in that scope.